The information window's references to the frame scheduler through the FrameManager.FrameCreator qualifier probably no longer resolve, which blocks the build. The window should compile again and keep registering and removing its periodic info refresh exactly as it does now.

InformationWindow registers PrintEditItemsInfo as a normal frame callback every 0.2f during setup, and removes it in Destruct before destroying the close button. Both calls reach the scheduler through the partial qualifier FrameManager.FrameCreator. The probable cause of the failure is that the simple name FrameManager now binds to something other than the Assets.Scripts.Core.FrameManager namespace, or has become ambiguous. That needs a look. The fix is to name FrameCreator directly. This works as long as the file imports Assets.Scripts.Core.FrameManager, which HintWindow does, and I still have to confirm it for this file.

Inside the Assets.Scripts.Controllers.Game namespace, a bare FrameCreator would not resolve without a using directive. So there I qualify it as Core.FrameManager.FrameCreator. I keep the scheduling unchanged: the same callback, the same interval, and the same Add/Remove pairing. A test should check that Destruct removes the callback, so that no refresh runs after the window is destroyed, and that the refresh still fires at the configured interval.